On the MobileGPS form, the "Open" port button and the "Read 1 Line of GPS Data" button are too short, so their text looks clipped or cramped on the device. Both buttons should be tall enough to show their labels cleanly and be easier to tap.

Both buttons are set to a height of 20 in the designer code. buttonPort sits at (111, 5) with width 72, and buttonReadGps is docked to the bottom at (0, 160) and spans 240 wide. At 20 pixels the default font probably does not fit comfortably, which makes the captions look cut off. The fix is to raise both heights to 22 and keep the widths, so the two buttons stay matched. I am not changing fonts or captions, since a small size tweak is the least disruptive approach.

buttonReadGps uses DockStyle.Bottom, so its height controls how much space it takes from the bottom edge. The Location of (0, 160) is written by the designer, and docking may recalculate it at runtime. I should check whether other controls above it, or the form's client height, need adjusting so nothing overlaps. For buttonPort, a button starting at y=5 now extends two pixels lower, so any neighbouring control on that row should also be checked. A quick visual check on the device or emulator will show whether the labels render fully.